Several places in the player-control scripts zero the Rigidbody's velocity by constructing a new zero vector inline. This is inconsistent and slightly noisy. The velocity resets should read the same everywhere and express "stop" in Unity's usual idiom, with no change in behavior.

In this file, both the code path that ends with state handling and the `Cutscene(bool destroyTrigger)` coroutine halt the player the same way. Each calls `player.DisallowMovement()`, sets the parent's Rigidbody velocity to `new Vector3(0,0,0)`, and sets the Animator's "walking" bool to false. The parent holds the Rigidbody, which is why `transform.parent` is used. I want to write the reset as `Vector3.zero`. It is the same value and says what it means more clearly.

Both call sites in this file change together. `LoadingZone` has the same pattern with `PlayerObj`, so it gets the same edit. In `MainCharacterController` I am also inlining the one-use `cachedDoor` local in the door teleport. There are no edge cases because the assigned value is identical, so there is nothing new for a test to cover. A quick play-through of a cutscene and a loading zone, checking that the player still stops dead and the walking animation turns off, is enough.